The card-check class and the flag it sets on Login are spelled "Crad" instead of "Card": CradCheck and Login.CradIsActive. Every service screen (Miza, Tadawul, MoneyGram, CardTravel, SMSOrder, ZenriliaMa3ak and others) calls them, and the comments that explain how results come back through Login's static fields repeat the misspelling. The typo makes the code harder to search and read. I want the class and the flag spelled correctly everywhere they are used, with no change to how any screen behaves.

In this file there are two tap handlers: the first, and the top-up handler. Each awaits CradCheck.CheckService(10) and reads Login.error. It then awaits CradCheck.CheckServiceIFActive(10, n, 2, Login.BranchID), where n is 1 in the first handler and 2 in the top-up handler. After that it reads Login.errCh, and last the Login.CradIsActive flag. None of these calls returns its result. They write to Login's static fields, and each field is read right after its await. The only problem here is the name. "Crad" is a misspelling of "Card", and it appears in the type name, the field name and the comments that describe them.

This is a pure rename, so I will fix it at the definitions and update every call site and comment. I will not add aliases or wrapper members under the correct names. That would leave two spellings alive and keep the typo searchable. Because the files have to compile against the renamed members, the rename has to land in every caller at once. That covers the screens that use a bare CradCheck, the ones that use Model.CradCheck or BrabeTia.Model.CradCheck, and the ones that reach the flag through View.User.Login or User.Login.

I must keep each call's order and arguments exactly as they are. That means the per-screen service ids, the 1/2/3 form argument, the trailing 2 and BranchID, and the await-before-read order. After the rename, a full build should turn up any call site I missed. Any string-based reflection or serialization that uses the old names would not show up in the build, so it still needs a look. A check should confirm that each screen still shows the same alert when errCh is 0 or 2, and when CardIsActive is false.